In the investment tax deduction validation, two local variables have names that do not match the elements they hold. `spredInNeObol` holds the "ПредВелИнвНеОб" children, and `sobOob` holds the "ПредВелИнвОб" children. A reader has to check the tag-name strings to know which list is which. The names should reflect the tag each list is built from, so the two parallel checks (code 5 and codes 1–4) read clearly and are easy to maintain. Behaviour must not change at all.

The block under `obRaschCodes` handles two cases. When the only code is "5", it collects the "ПредВелИнвНеОб" children of `phInvNalVych`. If none of them is included, it attaches an error to the first collected entry. When any of codes "1" to "4" is present, it does the same for "ПредВелИнвОб" children. The lists are named `spredInNeObol` and `sobOob`. Neither name plainly matches its tag, and `sobOob` hints at something unrelated. That makes the twin structure harder to see than it should be.

I'm renaming them to `predVelInvNeOb` and `predVelInvOb`, transliterations of the tag names, so each list's name tells you where it comes from. The derived lists `onlyIncludedNeObol` and `onlyIncludedOb` already state their purpose, so I'll leave them alone to keep the edit small. Extracting a shared helper for the two near-identical blocks is tempting. That would be more than a naming fix, though, and the error messages differ, so I'll hold off. Both variables are locals, so every use sits inside its own `if` block. I need to rename each declaration, the `.Where` filter, and the `[0].Light` access. Nothing else in the file or project refers to them.

All behaviour stays exactly as it is. That includes the comment's point that indexing `[0]` assumes at least one such entry exists in the hierarchy. A test isn't really needed for a pure rename. If the existing tests cover these checks, they should pass unchanged: an error for code "5" with all "ПредВелИнвНеОб" entries excluded, an error for codes 1–4 with all "ПредВелИнвОб" entries excluded, and the same message texts as before.